The time-of-day fields never reach the database. These are a production line's available hours and the two params cut-off times (transport limit and "casa sol" limit). Inserting or updating a line drops its hours, and the line queries never return them. Callers and reports need these values to survive a save and to be readable, and the tests should prove it.

Today the context's model setup tells EF to ignore LINHAPRODUTIVA.HORASDISPONIVEIS and ZZGPARAMS.LIMITEHORATRANSP and LIMITEHORACASASOL. The reason given is that the SQLite store has no TimeSpan type. Because of this, the DAO projections that build line rows leave HORASDISPONIVEIS out and carry a comment saying why. The test for lines passes null for the hours to insertLinhaProdutiva and never checks them. I want these properties mapped for real. That means dropping the Ignore calls and filling HORASDISPONIVEIS in each projection that already reads the other LINHAPRODUTIVA columns. The store side needs a way to hold a TimeSpan, and I still need to look at how that is handled elsewhere.

The tests should pin a full round trip. In this test I insert a line with a non-null value, 7:30, and check that getLinhaProdutivaScriptByTodos returns it. Then I call updateLinhaProdutivaByIdLinhaProdutiva with 8:00 and check that getLinhaProdutivaByIdCentroCusto reflects the change, which proves the update path writes the column too. The null case keeps working through the existing nullable property. In the general-services test I seed ZZGPARAMS with both limits and assert that scalarParamsLimiteHoraTranspByIdEmp and scalarParamsLimiteHoraCasaSolByIdEmp return them.